The calque transaction that fills in a default procedure variant does not build. Storing the first variant found for the chosen source and procedure into the short variant attribute fails to compile, and an extra import line is unneeded. The module must compile again so the insert flow works.

In insert mode the code calls calque.obtieneprimervariantetramite with A7CveFteMT and A459CatTramitesDUId. The procedure hands the variant back through the out variable GXt_int1, and that value is then assigned straight to A460CatTramitesDUVarianteID. The attribute is a short; GXt_int1 is probably wider, so C# refuses the implicit narrowing and the build stops. Changing GXt_int1's declaration is not an option, because it must match the procedure's out parameter, and changing that signature would affect its other callers. An explicit cast to short at the assignment is the narrowest fix. The attribute is formatted with three digits, so a real variant ID should fit in a short. The cast would only truncate a value out of that range, and such a value would already be invalid.

I also drop the GeneXus.XML.Json using. Nothing here appears to need it, and it probably does not resolve in this build. The test is that the project compiles, and that a new record gets the procedure's first variant in A460CatTramitesDUVarianteID, as shown by the AssignAttri call that follows.